The ad chest no longer fits the rest of the game. It still reads the old reward item fields (Amount and ItemAssetId). It drives its scale animation every frame from its own Update. It decides visibility from the top view controller, and it hands rewards to the old player inventory controller. The other ad buttons now follow the current game mode, and the reward and inventory APIs have moved on. The chest should work the same way: show its ad button only while the player is actually playing, grant the reward through the current inventory, and animate in and out.

Right now AdsChest ticks _scaleUpObject.DoUpdate from Update while _isShown is set. It calls Show(withAnimation) and Hide(withAnimation) on it. It fills both button logics from _reward.Amount and _reward.ItemAssetId. It hides the ad button whenever TopViewController says a top view can show. On reward it calls PlayerInventoryController.TryAdd. All of these depend on APIs the rest of the codebase is leaving behind. AdsBuffButtonController is already switching its CanShowAdsButton to a GameModeManager.Mode == GameMode.Play check, so I want the chest to use that same rule instead of checking individual view controllers.

The scale object now exposes ScaleUp/ScaleDown and ForceScaleUp/ForceScaleDown. I branch on withAnimation and drop the per-frame Update. That assumes the new scale object animates itself, which I should confirm. If it still needs ticking, the chest would freeze mid-scale. _isShown stays, since Show and Hide still set it. SetContent switches to _reward.Count and _reward.ItemAsset.Id for both the space and UI button logics. The sprite is still passed to the UI one. OnGiveReward goes through InventoryManager.AddToItem and then hides with animation, as before. Both the buff controller and this class need the Game.Scripts.Buildings using.

One edge case is that the old TryAdd could probably fail, and its result was ignored anyway. I need to check whether AddToItem can reject an item. The mode check also means the button disappears during Finish or any non-Play mode, even with the chest shown. That is intended. A test should cover three things. The UI ad button is visible only while the mode is Play. Show(false) and Hide(false) land at full and zero scale right away. After the reward, the inventory holds the reward's count of the reward's item, and the chest is hidden and no longer busy.